The skill enum in Player stops at TechnicalPass (47), so the newer skills that follow it in the numbering (Snipe, Mark, Steal, Clearance and others) have no named values. Code that reads ownedSkill also has to index its second dimension with bare numbers. Both should be named so skill handling stays readable and correct.

Right now the skill enum inside Player lists normal skills up to TechnicalPass = 47 and then jumps to the special ones starting at Sp_Top = 100000. Any skill ID from 48 upward has no name, so code that matches it probably casts raw integers. I'm appending the entries 48 through 63 with explicit values, since the numbers have to match whatever ID the data uses. That means no reordering and no implicit numbering. The list ends at 63, well below the 100000 range, so the special skills are unaffected.

ownedSkill is an int[3,3] whose second index means ID, level or logic. I'm adding a small OWNED_SKILL enum (ID = 0, LEVEL = 1, LOGIC = 2) so callers can write ownedSkill[i,(int)OWNED_SKILL.LEVEL] and not use a magic number. The array shape stays as it is. Places that index ownedSkill or cast skill IDs probably need switching over, and that still needs a look. A test should pin each new enum value to its integer and confirm the three column indices.